In the payment-gateway availability check, the local BankHolidaysDataAccess instance is named bankHolidataDataAccess, which is a typo. The same kind of misleading or misspelled local variable name turns up in several other business classes. Rename these locals so each one matches the type it holds. The point is readability and searchability, and behaviour must not change at all.

This method returns true straight away when marvinConfiguration.is24hx7 is set. Otherwise it builds a BankHolidaysDataAccess and uses it twice. The first use is getIsBusinessDay, combined with a substring match of the day-of-week number against Weekdays. The second is getNthBusinessDay, with an offset of 1 or 0 depending on whether the current time is at or past StartTime, to compute nextAvailableDay. The only thing wrong is the local name bankHolidataDataAccess. It is a misspelling, and it makes a search for "bankHolidays" miss it. I'll rename it to bankHolidaysDataAccess at its declaration and at both call sites. I'm leaving the logic alone, including the substring-based weekday match that the comment describes. This is a naming pass, not a behaviour fix.

The same cleanup is worth doing elsewhere, because several locals are named after the wrong type. These are profileBusiness for a StockLocationBusiness, agilProviderDataAccess for an EcommercePaymentProviderDataAccess, compyantyAddressBusiness, reportReportPersonDataAccess for a ReportPDVDataAccess, registerDataAccess for a FinancialEventDataAccess, and the single-letter e for a FinancialEvent. Each one should be named after its type. All of these are method-local, so no callers or public signatures are affected. The compiler will catch any reference I miss. No new test is needed, and the existing tests should pass unchanged.